FyberHandler's references to the web service session token no longer resolve reliably after related namespace changes elsewhere in the project. The offerwall pub0 parameter and the UserOfferwallOpened session id must keep using the GARRAREX web service session token, and the project must build.

FyberHandler reads the session token twice through the short name WebService.WebServices.Session.SessionToken. The first use passes it as the "pub0" parameter on m_OfferWallRequester, next to "pub1" as instanceId. The second passes it to set_session_id on the UserOfferwallOpened event before Send. The short name depends on how the compiler resolves WebService from inside this class. Other files now spell out GARRAREX.WebService the same way, so the unqualified name is probably ambiguous now or could bind to the wrong symbol.

I am writing the full GARRAREX.WebService path at both call sites. A using alias would also work, but it would add a second convention where the rest of the codebase uses the full path. Behaviour stays the same: the same token goes into pub0 and into the event. I still need to check the unshown parts of this file for other short WebService references. A compile check is the main test. A light test could assert that pub0 and session_id carry the current token.